A guard tour that is resumed after the app restarts, with some locations already scanned, never reaches completion. The scan counter starts from zero instead of counting the scans already made, so it never equals the total. The restart needs a test that behaves like a fresh process.

The guard tour list load sets Utility.Total_Scanned to the count of every returned location, scanned or not. DisplayGuardTourTagActivity increments Utility.Scanned_Count on each successful scan and finishes only when the two are equal. Take five locations with two already scanned: the three new scans bring the count to 3, and it never matches 5. The fix is for the list load to set Scanned_Count to the locations whose tag_scanned and scanned_at are both non-empty. I also rewrite the comments in both activities so they describe this.

To test it, the harness needs a true restart in the middle of a tour. Today TestPhone.Boot just starts the phone on the same data folder, and only the constructor resets the static app state. So Boot should first shut down Phone.Current, then run ResetApp to clear the statics, and only then start, the way a new process would. The check for Phone.Current in the constructor becomes redundant. The guard tour test then boots again before the last scan, reopens the tour, waits for its rows, and confirms that the final scan completes the tour.